When a subregion recipe uses no filter (Mask mode) and asks for objects to be extracted from the mask, processing crashes with a null dereference. The objects are never populated. The objects should be the mask's connected regions at the current z/t, so that Mask-mode extraction works.

Right now, when `recipe.FilterType` is `None` and `ExtractObjectsFromMask` is set, the code only checks that `mask` is non-null and that `mask.IsEmptyBlock(z, t)` is false. After that it leaves `objects` as null. The existing comment admits that the later `AddRange` then dereferences null. So the branch exists, but it never produces anything.

The fix is to fill `objects` in that branch from the mask itself. I convert the mask plane at (z, t) to an `SVImage` with `FENDEVOManagedInterface.ConvertToSVImage` and hand that to `ImagingUtility.ExtractObjectsFromImage`. I wrap the result in a `HashSet<Feature>` to match the type the other path probably builds. The converted image needs to be disposed, so I put it in a `using` block. The null and empty-mask guard stays in front, so conversion never runs on a missing or empty block. I should also update the comment. A test should run Mask mode with extraction on a mask that has a few separate regions and check that one feature comes back per region without an exception.